Adding a schedule to an existing backup schedule ("Add to existing Schedule") drops one of the task's current triggers instead of keeping them all, so users lose a schedule they still wanted. Separately, when the job's scheduled task no longer exists, updating or deleting the schedule hangs the dialog. Adding should keep every existing trigger and append the new one. A missing task should give a clear "could not be updated" message, and deleting should still report success.

Today the rescheduling path looks up the task by systemSchedule in a loop, removes the task's first trigger, and only then adds the new trigger. A reschedule should replace that trigger, but an add should not. Nothing tells this code the two cases apart, so an add still removes trigger 0. I will add a flag, addSchedule, that is set while the Add-to-existing save runs, and skip RemoveAt(0) when it is set. The save path further down has to set it, and it also has to handle running setSchedule twice when both boxes are checked. I still need to look at that part. The loop also catches every exception, prints a fixed message and retries with no limit. A missing task, or one with no triggers, spins on the UI thread forever. I will rethrow instead. setSchedule already catches and logs the error, so it can now also show "Your Backup Schedule could not be updated". The delete path has the same endless retry. There a failed lookup should end the loop with no task, skip Dispose when t is null, and go on to the Delete call and the success message.

The tests should cover both fixes. Adding a monthly schedule to the fixture task should leave three triggers, with the daily one still first and the monthly one last. With the task file deleted, updating should show the failure message, and deleting afterwards should still report "Backup schedule removed successfully!!".